Under Mono, the CLO work-time table (DataGridView1) and the fade-time step table (DataGridView2) in the settings form open an edit on a cell as their rows are filled. Because of that open edit, clicking a work-time cell does not reliably make it the current cell. Moving on from the fade-time grid can also commit the empty text of the edit, which blanks a step's name. The grids should not be left in edit mode after they are filled, a clicked row should become current, and the step names should keep their text.

When a division is chosen or a file is read, DataGridView1 is rebuilt row by row with WorkTime and CLOFactor values, and the code then calls ClearSelection. DataGridView2 gains a row per level step, and its first cell is set ReadOnly and made current. On Mono, adding rows begins an edit on the first cell. ClearSelection does not end that edit, so the grid stays in edit mode. A later click then fights the open editor, and on DataGridView2 changing CurrentCell would commit the editor's empty text over the step label.

The fix is to call CancelEdit on each grid once it has been filled. It belongs after ClearSelection in each place DataGridView1 is rebuilt, and after the row loop that ends one of the other refill routines. For DataGridView2 it must come before ReadOnly is set and before CurrentCell is moved, because moving CurrentCell is the step that would commit. I prefer CancelEdit to EndEdit because EndEdit would push the empty editor value into the cell, which is the bug itself. I also prefer it to suppressing edits with ReadOnly or EditMode, since users still need to edit work times.

The tests should check that the grid is not in edit mode (IsCurrentCellInEditMode is false) after CheckBox14 is toggled and again after a division is picked. They should also check that setting CurrentCell on a given row makes CurrentCellAddress.Y report that row. For the fade grid, the test should assert that the first row's label reads "START   → LEVEL 1", so a blanked name fails.